Several gameplay bugs in the car game need fixing. The score climbs faster than real time. After a new record, the end screen shows "Highscore!" briefly and then switches to "Score". Going home mid-run throws away the coins collected in that run. A power-up started in one run keeps ticking into the next. A jump snaps the car down to a fixed height. After the timers stall, the coin/lane rolls fire on every frame. Each of these should behave once per real event, so scores, coins and records are trustworthy.

The score problem comes from where it is counted. `punkte += Time.deltaTime` sits in `OnGUI`, and `OnGUI` runs once per GUI event: layout, repaint and input. So one frame adds its delta several times. I could move the counting into `Update`. But the rest of the running-game logic already lives in this `OnGUI` branch, so the smaller change is to add only when `Event.current.type` is `EventType.Repaint`, which comes once a frame.

The highscore title flips for a similar reason. On the first end-screen pass `lastscore > gamehighscore` holds, the record is written, and `gamehighscore` probably becomes equal to `lastscore`. Every later pass then fails the strict comparison and falls back to the plain title. The comment there claims the write happens only once, as if that were the goal. What the player actually sees is the title vanishing. Changing to `>=` keeps "Highscore!" on every pass, at the cost of writing the same value again, which is harmless. The existing test that expects "Score\n" plus the score after a record has to expect "Highscore!\n" instead.

Going home mid-run sets `mainmenu`, clears `punkte` and zeroes `coins`, but never adds them to the stored "gamecoins". I'll add `coins` to that PlayerPrefs value and refresh `gamecoins` from it before clearing. Then the menu shows the banked total.

The power-up bleed comes from the `extramod` coroutine. It loops with `WaitForSeconds(1f)` and writes `extratime` every second, and nothing tells it that the run ended. The menu branch resets `extramodus` to 0, but the coroutine keeps going and can set state during the next run. I could hold the coroutine handle and stop it. A simpler way is a private run counter that the menu branch increments. Each coroutine remembers its value at start and does `yield break` once it differs. The menu branch should also zero `extratime`, so the HUD no longer shows a leftover countdown. I need to check the code after the loop: an early exit must skip the cleanup that would otherwise restore state, and that is what I want here.

The two random timers advance with `nextActionTime += nextwarte`. When the check is skipped for a while, for example when `extramodus` is 3 or while in the menu, the target falls far behind `Time.time`. It then fires every frame until it catches up, rerolling `coinrandom` each time. Scheduling from `Time.time` instead removes the burst. The cost is that a fire can drift by up to a frame, which doesn't matter for random intervals of 2–4 seconds. The same applies to `nextActionTime2`. The jump sets `pos.y = 1.1f`, which pulls the car down if it is already higher when a jump is allowed. Using `Mathf.Max(pos.y, 1.1f)` keeps the guarantee that the ground check (y < 1) doesn't kill the new velocity, without lowering the car.

Tests should pin down several things. The score should grow by the elapsed time, not a multiple of it. "gamecoins" should include the run's coins after going home. The end-screen title should stay "Highscore!" across several GUI passes. A power-up started before going home should not change `extratime` or `extramodus` in the following run.